MFDataManager forwards its calls to an underlying data supply, but two things get lost on the way. The supply created by the provider-name constructor never receives the manager's connection string. Info messages raised by the supply never reach subscribers of the manager's own InfoMessage event. Both should work.

The constructor that takes a provider name calls Init and then CreateDataSupply, but it never copies FConnectString onto the resulting FDataSupply. The supply therefore starts without a connection string, and any open or query through the manager probably fails or targets nothing. I assume Init fills FConnectString, but I still need to confirm that. I'll assign ConnectionString right after creation in that constructor. The parameterless constructor and any other paths still need a look to see whether they set it some other way.

MFDataManager already declares a public InfoMessage event, but nothing raises it. The IDataSupply interface exposes its own InfoMessage event of the same handler type. I'll subscribe to it in CreateDataSupply, in the branch where the object is cast to IDataSupply. I'll forward through a private handler that null-checks InfoMessage and passes the original sender along. Subscribing inside CreateDataSupply covers every caller of that method, not only this one constructor. A test should pin two things: that a newly constructed manager hands the right connection string to the supply, and that a message raised by the supply reaches a manager subscriber. It should also check that raising with no subscribers doesn't throw.